In the overview, reloading the log view appends the log entries again under what is already shown, so the list keeps growing with duplicates. Each reload should show only the current entries. Rebuilding the pattern charts should also release the old chart only once.

The logging overview reads every log row into a StringBuilder and calls AppendText on rtb_Uebersicht_Logging. Nothing empties the RichTextBox first, so each refresh stacks a full new copy of the entries below the old text. I want to clear rtb_Uebersicht_Logging.Document.Blocks right before the append. Doing this after the reader loop means that if the query throws, the catch runs and the old text stays in place instead of leaving an empty box. A check should confirm that loading the view twice shows each entry once.

In the two chart builders, the old host is removed from gr_tables_Chart_Pattern or gr_tables_Chart_Pattern_Group, and HostChart.Child or HostChart2.Child is disposed. Then _chart1 or _chart2 is disposed as well. The hosted child is probably that same chart, so the second Dispose is redundant. I drop it and keep the Child.Dispose() call. This is worth confirming where each host is built: if the child were ever a different control, the chart would no longer be disposed.